In the services code, several local variables have cryptic or misleading names: `aii` for the gift card advertising entry, `n`, `temp`, `gc`, `m`, `isExists`, and `cancelTransactionResult` for a payment result. This makes the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In this method the advertising collection comes from `AdvertisingManager.GetCurrentCollectionAdvertising()`. Then an `AdvertisingItemDTO` named `aii` is filled in. Its name is the gift card menu title, its file path is `giftCardImage`, and its link path is the route "AddGiftCardBranches". It is inserted at index 0. The name `aii` says nothing about its purpose, so I am renaming it `giftCardItem`. The comments about the route name matching and the index-0 insert stay as they are, since behaviour does not change.

The same cleanup applies to the other services. In the sales code, `temp` and `n` become `categoryViewModel` and `categoryIndex`. In the payment code, `cancelTransactionResult` becomes `paymentResult`, since it holds the result of `VerifyPayment`, not a cancellation. In the registration code, `exElememt` becomes `errorMessage`. Each rename is local, so callers are unaffected. Existing tests should still pass unchanged. A useful check is that the gift card entry still comes first with the "AddGiftCardBranches" link path.